In a highlight match, the simulator plays through the game and hands its key at-bats to the field, but the two halves do not agree with each other. When the field takes over, the runners the simulator placed are gone once an inning turns over. The batter also swings however the AI contact check decides, so the field can miss or hit the ball differently from the outcome the highlight was chosen for. The played at-bat should keep the simulated runners and produce the planned hit or miss, so that simulated and played runs add up to one consistent score.

Right now SetInning empties dicPlayer entirely and resets isPreCalculated. The comment says roles get reseated through Create* after the half changes. That wipes the runners as well. For a normal match this is fine, because the inning change clears runners through ClearRunner anyway. A highlight is different: the simulator may have set up runners, probably in SingleHighlightModule.OnExitChangeInning after the turnover, and the field needs them to still be there. So SetInning should drop every role except the ones GameUtil.IsRunner reports, and leave runner clearing to ClearRunner. I'd rather keep the inning reset and clearing separate like this than add a highlight special case inside SetInning. The comment has to explain where runners now get cleared. The simulator also needs to end the half itself when the field's at-bat reached three outs. Its turn loop should check outCount before going on, and the turnover code should move into one shared helper.

The swing path currently sets isHit from the hit-by-pitch check, CheckBoxInside, and CalcAIContactMiss, with nothing else involved. When gameMgr.gameForce is active I read its hitForce. A forced miss (isHitMiss) must never connect. A forced hit skips the box and contact checks. CalcHitBall still runs so the other hit state gets filled in. After that, if the forced power is above zero, I write over hitPos, LHValue, LRValue and hitForce, and clear the slice so the ball flies on the planned line. A forced hit with zero power keeps the computed trajectory. A hit-by-pitch still blocks contact whatever is forced.

A test should run a seeded placement highlight match from start to GameEnd. It should record which runs scored in the field's Score state and which came from simulation, and require both to be above zero. Each team's score should equal the Runs summed over its batters' records, and no exceptions should be thrown along the way.